In the weapon hit handling, the branches for objects tagged "ji" store the explosion radius in a throwaway local before passing it to AddExplosionForce. This clutter adds nothing. The code should read plainly, and the force, point, radius and decal behaviour must stay exactly the same.

In both hit paths of PlayerWeapon, the one using hit and the one using aa, the "ji" branch declares a local float e1 set to 1f. Its only use is as the radius argument to rigidbody.AddExplosionForce(800, point, e1). Nothing else reads or changes it. I plan to pass 1f straight into the call and drop the local. I considered a shared field or constant instead. That would bring in a name the rest of the file doesn't use, for a value that appears in only two places. The same cleanup is happening elsewhere in the project, where unused locals like egg, a, ruy and the dead zop and any flags are being removed. So inlining fits that pattern better than adding new names.

Behaviour has to stay identical. The force stays 800 and the radius stays 1f. The 弹痕 decal is still instantiated at the hit point, still faces away from the hit normal, and is still parented to wee. There is no edge case, because e1 was always 1f. A useful check is that shooting a "ji" rigidbody pushes it and leaves a decal exactly as before.